The add-in tests check that clicking the command opens a result form with the right results. Nothing tests what happens after that. In particular, the form's "Ignore objects" command has no coverage. That command should mark every result of the selected row's object as ignored by the user, remember the object, and write the ignore file to disk. I want a test that drives this command end to end from a real opened form, so a regression in ignoring or saving is caught. Forms the tests open should also be cleaned up so one test does not leak into the next.

Today the `Run` helper calls `SsmsHost.Program.RunRules`, finds the single open `AddinResultForm`, asserts it is visible, and returns its `IgnoreRuleFromResultset`. It does all of this inside a `using` block, so the form is disposed before the caller ever sees it. That is fine for tests that only inspect the resultset. It rules out any test that needs to keep using the form afterwards, such as invoking one of its commands and checking what the command did.

So `Run` should return the form itself and leave it open. The two existing tests then read `.IgnoreRuleFromResultset` from what `Run` returns, and their assertions stay the same. Once the form is no longer disposed inside `Run`, something else has to close it. Otherwise the `.Single()` lookup in the next test could find a leftover form. I'll close every open `AddinResultForm` in `Dispose`, before `server.Stop()`. I'll take a `ToList()` snapshot first, because closing a form probably changes `Application.OpenForms` while I am iterating over it.

The new test needs to know where the ignore file lands. The constructor builds a per-test `folder` and points `ENFORCE_SQLSERVER_DIR` at it, but that path is a local variable right now. I'll promote it to a readonly field so the test can read `IgnoredRules.xml` from that folder. I'm assuming the ignore file is saved there by name, and that is worth confirming against the saving code.

To drive the command, the test first runs on the database node (`Run(null)`). It then picks the result for the rule "Tables have a clustered index" whose `SqlObjectName` is "Notes". The catalog creates `dbo.Notes`, and this test expects exactly one such result, which should be the table with no clustered index. The test sets `RowsForIgnoreUnignore` to that item's ID to simulate the row selection.

The menu item `barIgnoreObjects` and the `ExecuteCommand` handler are non-public. I could make them internal and use InternalsVisibleTo, but that would mean changing production code just for a test. Reflection keeps the form untouched, at the cost of depending on those names. If a name is renamed, the reflection lookup returns null and the test fails loudly rather than silently, which is acceptable. Going through `ExecuteCommand` rather than calling a lower-level ignore method directly means the test exercises the same dispatch path the UI uses.

The test should pin down three separate effects, because each one can break on its own. First, the selected result's `EvalResult` becomes `RunResultScope.IgnoredByUser`. Second, `ObjectForIgnore` holds exactly "Notes". Third, the written `IgnoredRules.xml` contains `<objectName>Notes</objectName>`. The XML check is a substring match rather than a full parse. That is deliberately loose, so the test keeps passing if the file's layout or other content changes, while still proving that the object was persisted. For the reflection and list types I'll need `System.Reflection` and `System.Collections.Generic` usings.